The routine that turns the trading-time sessions into a text like "08:45~13:45;" recasts every item with a soft `as` cast before reading it. The cast is noise, and a failed cast would only surface as a null reference. Please simplify it without changing the output.

Today the loop over tradingTimes converts each item with `as CustomTradingTimeSettingViewModel` and then reads IsEnable, StartHour, StartMinute, EndHour and EndMinute from the result. If the cast ever fails, the next line dereferences null, so the cast hides a mistake instead of catching it. The element type of tradingTimes probably already exposes these members, which makes the cast pointless. I want to read them straight from item so the compiler checks the type. I am not switching to a hard cast or adding a null check: either would keep a runtime conversion the types should already rule out. Alongside this, I am replacing the repeated 10^10 price-divisor literals in nearby view models with a shared constant, as part of the same tidy-up.

The output format must not change. Sessions still render as two-digit "HH:mm~HH:mm;" with seconds dropped. Disabled sessions are still skipped. If no session is enabled, the result is still an empty string. A test should pin down all three: a mix of enabled and disabled sessions, single-digit hours and minutes getting zero-padded, and the all-disabled case.